The home grid's layout routine runs on every timer tick. Each run builds two fresh Font objects, 微软雅黑 9 pt bold for the headers and 15 pt bold for the cells. Nothing ever disposes them, so GDI handles pile up for as long as the form is open. The home grid should keep its current look, and a long-running session should not leak font objects every tick. The PS and FPL grids have the same pattern and need the same fix.

Right now the home grid's layout method builds a new DataGridViewCellStyle for the column headers and a new one for the grid-wide DefaultCellStyle on every call. Each of these styles gets a newly constructed Font: 9 pt bold for headers and 15 pt bold for cells. The styles replace the old ones wholesale, and the earlier Fonts are simply dropped and never disposed. Since the method runs on each tick, every tick leaks two GDI font objects. I could dispose the previous font before assigning the new one, but the grid may still be painting with it, and the style objects are replaced anyway. The simpler fix is to make the two fonts once, as readonly fields, and hand the same instances to the new styles on each tick. The fonts never change, so sharing them is harmless.

The PS grid (7/10 pt) and FPL grid (7.0f/10.0f) layout methods follow the same pattern, so they get their own paired fields too. Each pair needs a distinct name, because they all sit in the same partial Form1 class. The visible result should not change: same family, sizes and bold style. One thing a test should check is that repeated ticks leave the header and cell Font references identical to the ones from the first tick. A check that the GDI object count stays flat over many ticks would also help.